The SFTP symlink request still builds its payload through the old packet-writer calls, which no longer match the shared SSH writer that the other requests now use. It should produce the same wire bytes through the current writer, so the code compiles and stays consistent.

Today the symlink request's payload builder creates a PacketWriter and calls SetInt, SetByte, SetBytes and Extract. The writer now speaks in RFC 4251 terms: WriteUInt32, WriteByte, WriteString (length-prefixed) and ToByteArray. The write, stat, version and close requests are being moved to these names, so this builder needs the same treatment. The length term counts a 4-byte prefix for the target, and the 9 probably covers the type byte, the id and the link's prefix. So the old SetBytes most likely wrote length-prefixed data, and WriteString is the correct counterpart. Raw WriteBytes would not be.

The length expression and field order stay as they are. The length and RequestId are ints, and the writer has a WriteUInt32(int) overload that takes them directly. I leave _encoding untouched for the link and target bytes rather than switching to WriteString(string), which always uses UTF-8. A test should pin the exact bytes: a big-endian length equal to the total minus four, then the code, the id, and two length-prefixed strings in link-then-target order.